The rebuilt main menu has no seasonal or time-limited banners. The Halloween and New Year decorations, the October XP bonus and the November sale banner should exist under MainMenu and appear only within their own dates, so the menu matches the live game's calendar.

The menu builder creates the dungeon-load warning panel and its confirm and cancel buttons, then makes the root live with Kit.Live. It never creates the seasonal or promotional children, so nothing under MainMenu reacts to the date. The components that decide this already exist. SeasonsObject takes a start and end month and day. TempXP_Bonus and Temp_Nov2017_discount probably carry their own fixed dates. I create each one as a named Panel under the root before Kit.Live, so it can check the date when it comes alive. The two seasons come from a small tuple table: Halloween from 10/15 to 11/5, and NewYear from 12/20 to 1/10, which crosses the turn of the year.

The test expects seasons outside their window to be gone entirely, meaning Find returns null. It expects XPBonus and Discount to stay present but inactive. So my names must match exactly what it looks up. The test loads mainMenu and checks each banner against today's date. That covers Halloween and the New Year wrap, XPBonus in October or on 1 November, and Discount only in November 2019 up to the 6th. It also checks that no errors were logged.